The franchise panel's grid-height code uses a misspelled local, `_girdHeight`, which makes it harder to read and search for. This is part of a naming cleanup across the panels. The variable should be spelled correctly, and the layout must behave exactly as it does now.

In `LianSuoJiaMengPanel`, the grid height comes from `_num`, which is the item count plus one for the add button. `_col` is that count divided by `grid.constraintCount`, rounded up. The height is `_col` cells of `grid.cellSize.y` plus `_col - 1` gaps of `grid.spacing.y`, and it is applied through `SetSizeWithCurrentAnchors` on the vertical axis. The math is correct. Only the local name is wrong: "gird" should be "grid". The odd name `_col` for what is really a row count could also change, but I keep this to the spelling fix so the rename stays trivially reviewable and carries no behavioural risk.

Renaming a method-local variable touches nothing outside its scope. I just need every use of it in that block updated together. The same cleanup probably belongs in other panels, as `ChuShiPanel` will get its `preJingli` renamed. No test is needed beyond confirming that the panel height is unchanged for, say, zero items (one row holding only the button) and for a count that fills a row exactly.